The track list sets its colours by bare slot numbers 0, 1 and 2, and so do many other screens. A reader can't tell which slot is the normal background, the selection or the status colour, and a change to the slot order would silently break them. Make each assignment say which role it sets.

In this file's setup, TrackView.colors takes three values by raw index. Slot 0 gets ColDef.PANEL_DOWNBACK and slots 1 and 2 both get ColDef.SELECT_YELLOW. Some other screens label these slots "normal", "up" and "down" in comments, but the code carries none of that meaning. The roles are defined by MnListView as its ColSetID enumeration: NORMAL, SELECT and STATUS1. So I'll index with (int)MnListView.ColSetID values, not plain constants or comments. That ties each slot to the control's own definition. I still need to check that NORMAL, SELECT and STATUS1 really map to 0, 1 and 2, so the behaviour stays exactly the same.

This file is one of many with the same pattern. The CD rip view, the dialogs, the panel lists, the search results and the log viewer all need the same edit. Where a file doesn't import the MnControl namespace, it needs the fully qualified name. There is no new logic. A test would only confirm that the rendered colours for the normal, selected and status rows don't change.